In the channel numbers editing page, clicking a row that is already selected plays that channel. A selection can't be trimmed without tuning away, and Unlist then acts on rows the user meant to drop. Clicking a selected row should deselect it, play nothing, and leave the page open.

Today a click on an unselected row adds it to the multi-selection, and a click on a selected row plays that channel. That mixes two jobs in one gesture. Multi-select lists normally toggle, and a user who picks one row too many has no way to take it back before pressing Unlist or Relist. I will make a second click remove the row from the selection and do nothing else. It must not tune, and it must not switch menu pages. Whatever path plays selected rows elsewhere probably stays, but the click handler and any play-on-reclick wiring it feeds still need a look.

The existing test should pin this down. Click Alpha, then Beta, then Alpha again, then Unlist. Afterwards the tuner's current channel should still be Alpha and the menu page should still be MenuPage.NUMBERS. Only Beta should be unlisted, and Alpha should stay listed. The row lines should still show "[Beta]" and "[02]". I will also update the comment above the test so it describes the toggle behaviour.